The Mevo settings panel no longer compiles. It still compares against `DistanceUnit.Imperial` and `DirectMonitor.Mevo2`, but the shared enums now use single names for these, and the rest of the game is being moved to them. Until this is fixed the build is broken.

The panel should refer to the current names for the yards/imperial unit and the Mevo monitor. Its behaviour must stay exactly the same: tee and mat heights in inches or centimetres, matching of tee presets, when the dialog opens, and when the camera opens and closes.

This panel does two jobs. It converts the Mevo tee and mat heights between metres and the unit the user has chosen, and it decides when the configure button, the dialog and the camera feed are available. It branches on `settings.units == DistanceUnit.Imperial` to choose inches or centimetres: 39.37 per metre against 100, and .0254 against .01 for reading values back. It also checks `directMonitor` and `DirectLink.Kind` against `DirectMonitor.Mevo2` to gate the dialog, the auto-open camera and `ToggleCamera`. Those member names are what break the build. The enums now expose `DistanceUnit.Yards` and `DirectMonitor.Mevo`, and other callers are being moved to the same names. Those callers used to spell the yards unit as Imperial, Yard or Feet depending on the file.

I could keep the old names as aliases on the enums so this file would build unchanged. I don't want that. It would keep two spellings for one value, and the mixed Imperial/Yard/Feet spellings are exactly what the consolidation is removing. An alias such as `Feet` next to `Yards` also suggests the feet and yards units differ, when in the short-game ring code they mean the same setting. So I'll update every reference here. That covers the tee preset callback, `OpenDialog`, the auto-connect check, `Refresh`, `RefreshTeePreset`, `ReadFields`, the per-frame camera check and the guard in `ToggleCamera`.

The conversion arithmetic stays as it is. Only the enum member on the left of each comparison changes. The local variable `imperial` in `Refresh` can keep its name, because it still means "show inches", and the comments about inches and centimetres remain true. The user-facing status text, "Select DIRECT LINK: MEVO before opening its camera.", already matches the new member name, so it needs no edit.

One case needs care: the camera loop closes the camera when `DirectLink.Kind != DirectMonitor.Mevo`. With the link off, `Kind` now reports `DirectMonitor.Off` instead of `None`. That still differs from `Mevo`, so the camera still closes. I also need to check how `LannoRexSettings` is persisted. If `units` or `directMonitor` are saved by name, a settings file containing "Imperial" or "Mevo2" would probably no longer parse and could fall back to a default. If they are saved as integers, the renamed members must keep their old underlying values. I'll check the enum declarations and the settings loader before I consider this done.

Other parts of the project are changing at the same time: the HUD, the distance formatter, the weather line, the scorecard, the short-game view and `DirectLink`. I won't assume anything more about them beyond what they need from these enums. Any remaining reference to `Imperial`, `Yard`, `Feet`, `Mevo2` or `None` anywhere will show up as a compile error, so a clean build is the first check.

Tests should pin the unit behaviour against `Yards`. With metric units, choosing the 1.5 in tee preset should show 3.81. Typing a height should re-select the matching preset in both units, using the .000005 m tolerance. `ReadFields` should store the heights in metres with the scale for the selected unit, and should do nothing when the draft's monitor isn't `Mevo`. `OpenDialog` should refuse to open unless the draft selects `Mevo`. The camera should open automatically only when both the saved settings and `DirectLink.Kind` are `Mevo`, and it should close once the link stops being the Mevo.